The integration tests each carry their own copy of the same helpers. There is a fake uploaded-file class in the logistics tests and another in the question-bank tests. Several suites build forms from name/value pairs in slightly different ways. The logistics tests borrow a POST helper from the settings tests. Every copy drifts a little on its own, and a new suite has to copy yet another one. The shared test-site support should offer these as one common set. Request construction should reflect a real POST, ajax included, so that actions that check the method or the query string see what they see on the live site.

This logistics test file has a private nested `PostedFile` class that derives from `HttpPostedFileBase`. It wraps a path on disk and reports the file name, length and a fixed "application/octet-stream" content type, and `SaveAs` copies the file. It passes one of these to `UploadTemplatePic` and `Import`. For the disabled-plan list and the tracking-number search it calls `SettingTests.Post`, so one test class reaches into another for a request helper. The question-bank tests hold a near-identical `Upload` class. The QA tests build forms with their own loop and have their own `Worker`/`Send` plumbing. The cause is simply that nothing shared existed, so each suite grew its own.

I am moving all of this onto `TestSite`, which already owns `Controller<T>`. `TestSite` gains a public `Form(params string[] pairs)` that adds pairs in order, and a `Post<T>` that marks the request as POST and, when `ajax` is true, adds `X-Requested-With: XMLHttpRequest` to the form. It also gets a public `PostedFile` and the `Worker`/`Send` request plumbing. `Controller<T>` takes a `post` flag. `TestRequest` then reports `HttpMethod` as "POST" and returns the form as `QueryString`, which helps actions that read parameters either way. I prefer this to promoting `SettingTests.Post` as is, because a helper on the site fixture is the natural place for request shaping, and the file-upload fake belongs beside it.

In this file the change is mechanical. All three uploads use `new TestSite.PostedFile(...)`, and the local class goes away. The two list queries call `TestSite.Post<...>(..., true)`, because both cast the result to `PartialViewResult`. Those actions probably return a partial only for ajax requests, so the `true` flag keeps that behaviour explicit rather than relying on whatever the settings helper did before. I still need to check what `SettingTests.Post` did about the ajax header, so that the behaviour does not change quietly.

There are a few edge cases. `TestSite.Post` calls `form.Add` on the collection it is given, so passing a fresh `NameValueCollection` inline, as these calls do, is fine. A reused collection would pick up a second header value. `Form` steps by two and reads `pairs[i + 1]`, so an odd-length array throws. The old question-bank helper stopped at `i + 1 < kv.Length` and silently dropped the tail. Callers pass even pairs, so the stricter behaviour is acceptable and surfaces mistakes. The QA helper used indexer assignment, which replaces values, while `Form` uses `Add`, which appends. Duplicate keys would now become comma-joined, though none of the current callers repeat a key.

Beyond this file, the question-bank and QA suites switch to `TestSite.Form`, `TestSite.PostedFile`, `TestSite.Worker` and `TestSite.Send`, and their local copies go away. `SettingTests` probably needs its `Post` removed or redirected, and every other caller needs a look. The indexer on `TestRequest` still prefers the form over the real query string, so existing non-POST tests keep the same lookup behaviour.

The assertions stay exactly as they are, and that is the check. The disabled filter must still return only `planId`. The tracking search must still list TP0001, TP0002, TP0005 and TP0006, in that order. The uploaded template must still report "400px". Both imports must still produce the same duplicate messages and the count of 2. If any of these move, the shared helper differs from the old local one.